The ABI projection interface for ICanvasResourceCreator declares a public static AbiToProjectionVftablePtr, but nothing ever sets it. It stays zero, so native callers that reach this interface through its vtable get no usable table. It must point to a valid IInspectable-based vtable.

Today ICanvasResourceCreator in the ABI namespace has only the static field declaration. Nothing assigns it, so the pointer stays zero and any CCW vtable lookup for this interface has nothing to hand to native code. The same pattern appears across many sibling ABI interfaces, and they all need the same fix. I'll add a static unsafe constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory and copies IInspectable.Vftbl.AbiToProjectionVftable into the start of it. This interface has no managed-implemented native entry points of its own here, so the extra size is 0 and no further slots get filled. That differs from, for example, ICanvasImageStatics, which reserves extra slots and patches a function pointer.

A static constructor ties the setup lazily to first access of the type. Allocating by type also keeps the memory alive for the process. A test should check that AbiToProjectionVftablePtr is nonzero after first access and that its first entries match the IInspectable vftable.